NewLevelCommand subscribes to the app portal's CommandStepComplete event as soon as it is constructed and unsubscribes only at the end of RunTest, and only when nothing throws. A step that is built but never run, or whose run fails, leaves a stale handler attached. The subscription should cover exactly the duration of each run.

Right now the constructor attaches CommandStepComplete to appPortal so the handler is in place before RunTest and catches the job properties prompt. RunTest activates the view router, looks up the JobProperties_ID command, and detaches the handler at the very end. That detach is not in a finally block, so any exception along the way leaves the handler attached. A NewLevelCommand that is created but never run never detaches at all. That probably means later command steps reach a handler on a dead step, and the portal keeps the object alive.

I'll move the subscription into RunTest, just before the activation and command lookup. The body goes in a try, and the detach goes in a finally. Then every run pairs one attach with one detach, and running twice can't stack two handlers. The constructor just stores appPortal. Exceptions still propagate, since there is no catch. A test should check that after a throwing run the handler is gone, and that building the step alone attaches nothing.